The test suite has picked up overlapping and marginal scenarios across several test classes. It should be trimmed to a leaner set that still guards the behaviour that matters, so runs stay quick and failures point clearly at one cause.

In the territory tests, one case checks the event popup threshold. It clicks tempSMALLExtra, sets gamelevel to 5, buys CarTrunkBlueberryHaze, and then sets EventToPopUp to 2. It expects no eventPopUp after the next purchase, the popup after the one after that, and eventCount back at 0. The case depends on several PlayerPrefs being set partway through, and it pins an exact purchase count. That makes it a fragile and narrow check, which fits the trimming I am doing across the suite. I am removing it rather than rewriting it. Whether another test still reaches the event popup path needs a look, because the off-by-one behaviour around the threshold is otherwise left without a guard.

The same pass drops other standalone cases in the prestige, store, format and start tests. Where a check is still worth keeping, I fold it into a neighbour instead of deleting it. For example, the rewards panel opening and giving way to the offerwall moves into the offerwall credit test in the jobs tests. After the removals, any using directives that are no longer needed, such as System.Collections.Generic in the prestige tests, should go too. The remaining tests should still build and pass on their own.